When a plane arrives, the welcome screen shows the level of the city it left, not the city it is flying to. For example, after upgrading London and flying from Paris, it shows Paris's level. Separately, swiping between airplanes triggers on any long horizontal drag, even a steep diagonal one. Both should behave as expected.

In the welcome screen setup, cityLevel reads currentPlayerAirplaneVO.CurrentCityInfos.Level. The labels next to it, such as toCityNameLabel, already use Flight.TargetCityInfos, so the level is the one field still taken from the departure city. It should read Flight.TargetCityInfos.Level to match. A test should upgrade London, start a flight there from Paris, let the frames run, and check that cityLevel.text is London's new level. The demand panel's RefreshDemand also needs to reset its count and recompute passengers from the current airplane and city, so the fill animation stays correct after the move.

The swipe check in the drag handler has a logic bug. `verticalLinePositions >= -10 || verticalLinePositions <= 10` is true for every value, so vertical drift never blocks a swipe. Using && limits swipes to horizontal drags within ±10 vertically, while the ±170 horizontal threshold stays unchanged.